In the Qi authentication test, the certificate-chain validation gives wrong results in two ways. A DER element whose length is encoded in a single byte after a 0x81 marker is not recognised, so a valid short element fails to parse. Also, when parsing throws, for example on a truncated payload, the exception is only logged and the test is not marked as failed. Short-form elements should parse correctly, and any parse failure should give a FAIL with a clear description.

GetCertificateRawData reads one DER element from the queue: a SEQUENCE or SET tag, then a length marker. Today it only handles 0x82 followed by two length bytes. Any other marker leaves bRetvalForLen false and falls into the failure branch. DER uses 0x81 plus one length byte for lengths from 128 to 255, so a certificate or inner structure of that size is rejected even though it is well formed. The other problem is in ValidateTest. Its catch block only writes to the debug logger. When a short payload empties the queue and Dequeue throws, the test result is left as whatever earlier code set, and that probably does not include FAIL.

My fix is a second branch for 0x81, modelled on the 0x82 branch. It sets bRetvalForLen, dequeues the single length byte, appends that byte so the header stays part of the returned element, and then calls DequeCertainBytes with that length. I will also update the doc comment. I am not adding lengths of 0x83 or longer, or the form where the length byte itself is under 0x80. Those are not needed for this, and I would rather not widen the parser speculatively.

In the catch block I will call UpdateTestResult(TestResult.FAIL) and set a description saying the chain is incomplete or malformed. Results that were already added stay in place. Tests should cover three cases: an element with 0x81 and a one-byte length parses with its header bytes kept; a truncated chain ends in FAIL with that description; and existing 0x82 chains behave as before.